The timer's update branch builds zero-padded minute, second and millisecond strings every frame, then never uses them, because the displayed text comes from string.Format. This dead code clutters the method and allocates strings each frame for nothing. It should go, with the display unchanged.

In the else branch of TimerShow, after subtracting Time.deltaTime from seconds, the code builds m1, s1 and ss1 by hand. Each one is a ToString with a "0" prefix only when the value is below 10, with Mathf.FloorToInt used for seconds and miliseconds. None of those locals is read afterwards. _text.text is set from string.Format("{0:00}:{1:00}", minutes, (int)seconds), and _text2.text from string.Format(":{0:00}", Mathf.Abs(miliseconds)). The format specifiers already do the zero padding. So the manual branches only add per-frame string allocations and noise in an Update-style path.

I could switch the display to the hand-built strings, but they treat negative or fractional values differently. For example, ss1 ignores Mathf.Abs. I'd rather keep the existing format calls, since those are what players see now, and delete the unused locals outright. The visible output can't change because nothing read those variables. A quick check should confirm the labels still show two-digit minutes, seconds and milliseconds.